The encryption mode comes from one process-wide static. Because of that, one session's setting can change how AMT_EE and AMT_ER are written for another session's inserts and updates. Each request should use its own session's encryption setting. When there is none, it should fall back to the shared default.

Right now PrepareInsertStatement and the update builder in this data access class check ISENCRYPT_MyDB == "T" before they wrap AMT_EE and AMT_ER in encryption. That field is static. Whichever constructor last read a non-blank session value sets it for every caller. So with two sessions that have different IsEncrypt values, a write can be encrypted or left plain based on someone else's session. The connection class is getting a helper, CurrentEncryptMode, which reads the current HttpContext session's IsEncrypt when it is non-blank and otherwise returns ISENCRYPT_MyDB. I'm switching both checks here to call it. I'm not copying the session lookup inline, so the read stays in one place, the same one the DoEncryptDecrypt family uses. The helper is internal, and this class uses it without qualification, so I still need to check that the name resolves here.

One edge case is a call with no HttpContext or no Session, such as background jobs. Those should still get the static default. Also, these two checks compare only against "T". DoEncryptDecrypt treats any non-blank value other than "F" as on. I'm leaving that difference as it is. Tests should cover two sessions with different IsEncrypt values producing different insert SQL, and the fallback when there is no context.